Moving a part between a type-2 store and an ordinary store updates the wrong direction for `netqty` in `astinstore`. Goods leaving the ordinary store reduce `goodqty` and raise `onpdqty`, yet `netqty` goes up. The reverse move lowers `netqty` while `goodqty` rises. Net quantity then drifts away from real stock with every such document, and net-based figures become unreliable. `netqty` should move the same way as `goodqty` in both directions, with the `goodqty` and `onpdqty` changes left as they are.

When either `Strstoretpno` or `Strpstoretpno` is "2", this code adjusts `astinstore` per line (`xemo`) for its `partno`. It takes one of two branches. If neither the line's `storetype` nor its `pstoretype` is "2", the update subtracts qty from `goodqty` and adds it to `onpdqty`, and it also adds qty to `netqty`. If one of them is "2", the opposite happens: `goodqty` gains qty and `onpdqty` loses it, but `netqty` loses qty. So `netqty` follows `onpdqty` rather than `goodqty`. That seems to be the cause of the drift, since net stock probably should fall when good stock leaves to the on-production side.

The fix is to flip only the sign on the `netqty` term in each of the two statements. I keep the existing string-built update, the `goodqty`/`onpdqty` terms, the branch conditions and `lasteditdt=getdate()` exactly as they are. I also considered deriving `netqty` from the other columns inside the same update. That would change what the column means for every other writer, and those writers still need a look before anyone relies on a formula. A sign flip is the narrow change that matches the bug.

The qty is wrapped in parentheses, so a negative qty still flips correctly in both branches. Other places that write `netqty` for similar store transfers probably deserve a check for the same inverted sign. A test should post a line each way for one part and assert that `netqty` changes by the same signed amount as `goodqty`. It should also confirm that a move out followed by a matching move back leaves all three columns where they started.